Several statements in the diagram sample's C# source end with a doubled semicolon after a Renew() call. This happens when the SUJI figure is renewed and in the spots that clear or set the Transparent flag on "SEL-" selection parts. The stray empty statement compiles, but it looks like a typo. It can trigger style or analyzer warnings, and it makes a sample people copy from look careless. I want every one of these statements to end with a single semicolon, with no change at all to what the program does.

Each affected line assigns the result of Renew() and then ends with ";;". One case casts the result to GppObjectFigure for the SUJI parts and then sets ScaleX and ScaleY. The rest store a GppObject and toggle Transparent while walking SelParts or handling a single work part. In C# the second semicolon is just an empty statement. It does nothing and changes nothing. It is probably a copy-paste artifact: the same line appears in many selection-handling blocks, so one slip got copied around.

The fix is to remove the extra semicolon in each place and leave everything else alone. I could have folded the repeated "if name starts with SEL-, renew and set Transparent" pattern into a helper, since the code plainly suggests one. But that would turn a cosmetic cleanup into a refactor. It would touch the control flow around SelParts.Remove(i), and it would make the change harder to review. I'm keeping it to the punctuation. I'm also leaving the odd details alone, such as the Substring(0,4) checks and the trailing space after "if (!exists) {".

I need to watch for any place where ";;" is not simply redundant. The dangerous case is an empty statement serving as the body of an if, for, or while, where removing it would change which statement the loop or condition controls. Every instance I'm touching sits at the end of a declaration with an initializer, inside braces. Dropping one semicolon there leaves the statements that follow exactly where they were. I should still search the rest of the file for other ";;" occurrences so the cleanup is complete. Any that turn up as a deliberate empty loop body should be left as they are.

No behavior changes, so there is nothing new for a test to pin down. The real check is that the project still builds and that any empty-statement warnings for these lines go away. The existing selection and SUJI scaling behavior should be run once by hand. Selecting parts should set Transparent to false and apply the selection colour. Clearing should set Transparent back to true. Rescaling should update ScaleX and ScaleY on the SUJI figure.